Connections saved from the IServ, Puron mobile, door, combo, notify-device, comm-update and display editors never reach the service as outputs. Their targets should be values the service already treats as notify targets, so these connections get built and used.

Today `ConnectionTargets` gives `IServInterface` (and its alias `PuronMobileDevice`) the value 18, and `ComboDevice`, `CommUpdate`, `Display`, `MacIODoorDevice` and `NotifyDevice` the values 27 to 31. The connection editors save under these names. The service, however, only collects notify targets through `NMConnection.DB.GetNotifyTargets`, which covers Pager, Dect and a fixed set of other outputs. Rows saved with 18 or 27–31 are probably never picked up. I could add those values to the service's queries and builders. I would rather make each name an alias of the target the service already builds, though, because one stored value then means one behaviour:

- `IServInterface` and `PuronMobileDevice` become Dect, which `NotifyConnectionTargetFinder.GetNewConnection` builds as a Dect output.
- `MacIODoorDevice` becomes `SMS_Output`.
- `ComboDevice` becomes `Email`.
- `NotifyDevice` becomes `MobileApp`.
- `CommUpdate` becomes `WebOutput`.
- `Display` becomes `IPOutput`.

There are side effects to check. Any `Select Case` that lists both an alias and its target will now have duplicate cases. `ToString` on these values returns only one of the shared names. Rows already stored as 18 or 27–31 probably need a data update; I still need to check that. A test should save a connection under each editor name and assert that `GetNotifyTargets` returns it. Other tests' leftover outputs must be cleared first so that list holds only the test's own rows.